The live-update routine that pushes Grasshopper model data into the live model is hard to follow because its local variable names don't match what they do. The set of groups that gets converted is called "live groups". The set that gets cleaned up is called "unassign groups". The two dependency dictionaries have names that don't describe their contents. One array name is plainly misspelled. Anyone maintaining this code has to re-derive what each collection means. I want the names to state each collection's role, with behaviour left exactly as it is.

The update method starts by collecting the project's member groups and the live-stored groups. It then calls getGroupsToOperateOn, which fills four out values: liveGroups, unassignGroups, itemEntityToStoreValuesFor and groupsAssignedByWholeItemEntity. After that the method works in stages. It picks out the rigid-link groups from unassignGroups as nodeGroups. It clears the ghost link meshes from a fixed list of entities ("Point mesh", "Joint", "Joint material"), held in an array named intementitiesToClear. If unassignGroups has any entries, it ungroups and removes the matching model groups. It then passes liveGroups to convertLPIModelData, finds each converted group again by its auto group name, and calls storeGroupValues with the first dictionary. Finally, updateStoredAssignmentInfo gets the second dictionary.

The trouble is that these names describe what the collections were once assumed to be, not how the method uses them. "liveGroups" reads like the groups currently in the live model, but it is really the set handed to the converter. "unassignGroups" is the set whose old features get cleaned up. The two dictionaries are dependency graphs. One maps groups to what they depend on and is used when storing group values. The other maps assignments to member groups and is used when updating stored face assignments. "intementitiesToClear" is just a typo. Nothing here is broken. The cost is readability, and a reader could wrongly conclude that liveGroups holds the whole live state.

I'm going with groupsToConvert, groupsToClean, groupDependencyGraph, assignmentToMemberGroupDependencyGraph and entitiesToClear. Each name comes from how the collection is used further down: what is converted, what is cleaned, and what each dictionary is passed to. I considered changing the signature of getGroupsToOperateOn to return a small result object, but that would be a structural change, and I only want to improve clarity here. Inlining or merging the stages would also widen the scope for no benefit.

The main risk is the out arguments, which are bound by position. The declaration order stays as it is; only the names change. What matters is that the call still passes the converted set first, then the cleanup set, then the group graph, then the assignment graph. Those must line up with the same positions getGroupsToOperateOn fills today. I also need to catch every use in the method: the nodeGroups filter, the Any check, the groupId match inside the removal loop, the converter call, the FirstOrDefault lookup, storeGroupValues, and updateStoredAssignmentInfo. The lambdas use parameters named g and loop variables named group, so none of the new names collide with them.

The parameter names inside getGroupsToOperateOn probably still use the old vocabulary. They are worth checking and aligning so both ends of the call read the same way, but that is a separate edit. The same goes for storeGroupValues and updateStoredAssignmentInfo. The entity strings, the rigid-link filter, the order of operations and the messages written to textWin all stay as they are.

Since this is a rename, a successful build is the first check. The more useful test is an existing or new run of the live update that pins down behaviour around the four out values. With updateAllGroups set both ways, it should check three things. The groups removed from the model must be exactly the cleanup set, with rigid-link groups handled through the mesh reset. The converter must receive exactly the convert set. Stored group values and face assignments must come out identical before and after the change. Any swap of the out arguments would show up there.